Across the Chronos-driven scripts, the local variable that holds the object's Chronos.Timeline goes by different names: target in some, Laser in others, Pool in one. Inside SpawnPlatf, the name target implies some other object rather than this object's own clock. That misleads anyone reading the code. Each local should be named for what it is, with behaviour left exactly as it is.

In SpawnPlatf.Update, the code fetches the Chronos.Timeline component into a local called target. Uses of target: checking time > 0 before drifting left by deltaTime * speed, and, through target.gameObject, toggling the BoxCollider2D and PolygonCollider2D depending on sost. Nothing about it is a target; it is this object's own timeline, and target.gameObject is just the current gameObject. The same thing shows up as Laser in vragi and yadro, Pool in knopkaUP, and target in Verh and Niz. In each of those I'm renaming it to timeline, and in qwe, where it holds a TimelineChild, to timelineChild.

This is a pure rename. I'm not also swapping timeline.gameObject for gameObject, or caching the component in Awake, even though the code suggests both. Either would be a separate change with its own risk, and keeping this one mechanical keeps it easy to review. There's nothing to test beyond making sure it compiles and the scene plays the same. I'll check that no leftover reference to target remains in this file, and the same for the old names in the other scripts, because a missed one would fail to compile rather than misbehave quietly.